Many private handlers, converters and validators in the MainViewModel partial classes take a parameter named just `c`, and in one place `obj`. This holds whether the argument is a message, an event sender, a zip entry, a state element, a block or an output. The XML doc comments repeat `c` as the parameter name, so neither the signature nor the docs say what the method receives. Readers have to look up the type to follow the code. The wanted outcome is descriptive parameter names that match what each argument is, with the documentation kept in step. Behaviour must not change.

Right now the view model code names almost every single-argument private method parameter `c`. That covers `OpenSelectionWindow(ParameterSelectionRequestMessage c)`, `HandleSelectedParameter(DriveParameterSelectedMessage c)`, the zip entry selectors such as `ExportZipEntriesSelector(ZipEntry c)`, the `ConvertToViewModel`/`ToViewModel` overloads, and event handlers like `UndoOnChanged(object c, EventArgs e)`. The `<param name="c">` tags copy the same name, so the docs describe "c" and add nothing. In `OpenSelectionWindow` and `HandleSelectedParameter` the letter is read many times, in forms like `(string)c.Value` and `c.Parameter.BindingName`, and that is where it hurts readability most. The sibling partial files follow the same pattern in the drive-connection and running-mode handlers, plus `UpdateBlockCountMessageAction` with `obj`.

This is purely a naming problem, so I want one consistent rule based on the parameter's role rather than a name chosen method by method. Message-bus handlers get `message`. Event handlers whose first parameter is `object` get `sender`, the usual .NET convention next to `e`. `ZipEntry` predicates get `entry`. `SequenceStateElement` parameters get `state`, `BlockElement` gets `block`, and the diagram output types get `output`. `BaseBlockIoElement` becomes `input`, because it produces a `BlockInputElementViewModel`. For the `string` command-validator arguments that are never read, I'll use `parameter` for `CanGetRandomBlockExecute`, since that is the usual command-parameter name. For `CanSaveToZipExecute` I'll use `path`, which is probably what that command passes.

I considered discards or leaving unused parameters alone. But these methods are probably bound as delegates to commands, subscriptions and events, so the signatures must stay as they are. Giving the unused parameters meaningful names also keeps the docs honest. I won't switch to lambdas or change any logic. The bodies only swap the identifier: `IsCorrectDevice(message.Channel, message.DriveNode)`, the cast of `message.Sender` into `selectedIoElement`, and the `VariableInput` stripping all stay as they are.

There are a few edge cases to check. C# overload resolution ignores parameter names, so the two `HandleSequenceHostContextChanged` overloads and the several `ToViewModel` overloads still resolve the same way after renaming. A new name must not shadow a field or local. `message`, `entry`, `state`, `block` and `output` don't collide with anything visible in these bodies. `output` is already used as a lambda parameter elsewhere, in `stateTransitions.Select(output => ConvertToViewModel(output))`, but that is a separate scope. Named-argument call sites could break if any caller writes `c:`. That is unlikely for private methods, but I'll search for it.

The same renaming applies across the other MainViewModel partial files so the class reads uniformly. That covers the drive connect, disconnect and definition-file handlers, the running-mode output and active-state handlers with `UpdateInputBlockElement`, and the block-count handler. While in that area I'll drop the unused `IdBlockMap` and `InternalData_ProgramComponentId` using aliases, after confirming nothing still refers to them.

For tests, nothing new is needed in behaviour. A clean build with no new warnings is the main check, especially XML doc warnings about param tags that no longer match their parameters. Existing tests should keep proving that parameter selection still publishes a `ParameterSelectedMessage` with the right pointer type. They should also show that the zip selectors still filter on `blockFileName`, `programFileName` and `metadataFileName`, and that undo/redo can-execute is still raised on context changes.